The language test leaves the options screen only through its Back button, so the Escape key is never exercised. Escape should also return from options to the main menu, and the test should check that, with the language switch still showing correctly on each pass.

At the moment `Languages` clicks the English button and then the French one. After each click it opens `OptionsMenuScreen` and records the current language plus the texts of the title and the Facebook label. It then goes back with `Open<MainMenuScreen>(options, "Back", "MenuMain")`. That covers only the Back button. Players can also leave with Escape, and nothing tests that path. Other tests are gaining Escape checks as well, for example leaving the store.

I will replace the Back click with `Input.PressKey(KeyCode.Escape)` and then wait on `QuickPlayTests.Load("MenuMain")`. I am not sending another button message here, because the point is to reach the main menu through the key and not through `Open`. The loop runs twice, so Escape has to bring back a working main menu that the next language button still responds to. That second pass is the real check. The test should still find no exceptions in `Engine.Exceptions` and should return the same language strings.